Carrier records for attendance deliveries (LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA) come back for every company group, even when the context has company-group control turned on. Listing, paging and counting should only return rows that belong to the current group, so users never see another group's data.

Right now this paged query filters LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA only by the dynamic predicate and its parameters. It then projects the entity together with its LJV_ATENDIMENTO_ENTREGA navigation. The carrier row has no ID_GPECON of its own, so with HasGpeconControl set nothing narrows the rows to DbContext.IdGpecon. The group lives on the attendance, so I reach it through LJV_ATENDIMENTO_ENTREGA.LJV_ATENDIMENTO.ID_GPECON.

I add this as a separate Where that passes every row when control is off. It goes after the dynamic predicate, so the client string needs no change, and before the projection, so it stays in the database query. The ordering by key before Skip/Take still follows, so pages keep working, and the join probably behaves like the one the projection already relies on.

The other readers of this table and its counter need the same filter, or page totals will disagree with page contents. LJV_PEDIDO also needs the filter, on its own ID_GPECON, in its list and count. A test should check that with control on, the count and every page exclude other groups, and that with control off they include every group.